The view model can throw a NullReferenceException in two cases: during Cleanup when the mark command was never created, and when the sorted-marks flag change arrives while no content is selected. Teardown and content switching should finish quietly rather than crash the app.

Cleanup calls GraphViewModel.Cleanup() and then markCommand.Cleanup() with no null check, and base.Cleanup() has to run last. If markCommand is still null, probably because it is created lazily or the view model is torn down before setup finishes, the exception skips base.Cleanup() and leaves subscriptions attached. The property-changed handler has a similar gap. On SortedAllMarksPropertyRaisedFlag it reads SelectedContent.SortedAllMarksPropertyRaisedFlag directly, and SelectedContent can probably be null while a selection is being switched or cleared.

I'd rather use null-conditional access at the two dereference points than add early returns or restructure the methods. For the flag check, SelectedContent?.SortedAllMarksPropertyRaisedFlag == true treats both null and false as "don't rebuild", which keeps the behaviour the same as it is when content is present. I still need to check whether GraphViewModel can also be null at Cleanup. Tests should cover two things: Cleanup with markCommand unset completes and still reaches base.Cleanup, and raising the flag change with no SelectedContent does not call OnContentMarksOrderChanged.